The local data repository's file-placement methods are being renamed, so this annotation-thumbnail session code no longer builds against it. Every call site, including this one, needs to use the new names. Nothing should change at runtime: a thumbnail row must still never be committed without its file.

Right now this path does three things inside one transaction. It calls EnsureLocalDocumentAnnotationThumbnailAsync with ignoreGenereationMissmatch set to false. Then it hands the temporary file to the repository's MoveToDocumentAnnotationThumbnailFolderAsync. Then it commits. Only after a successful commit does it detach the temporary file, so the using block keeps it. The repository now exposes this operation as OverwriteAnnotationThumbnailFileToTemporaryFileAsync, with the same arguments: document, temp file ref, extension, size, frame index and cancellation token. I switch to that name rather than add a forwarding alias under the old name, so the repository keeps a single entry point.

The ordering is what matters. The file call must stay inside the transaction, before CommitAsync, and Detach must stay after the commit. The nearby comment still says "move", and I probably need to confirm that the renamed method still places the file the same way. The other session classes need the same rename. That covers the snapshot and snapshot-annotation variants, TryGetAnnotationThumbnailFileAsync, and the note and attachment-layer methods. A test should check two cases. When the file call throws, no thumbnail row is committed and the temp file is not detached. When it succeeds, the row commits and the file is kept.